The generated ProtoSerializer partial class does not build against the protobuf-net package the project uses. Its varint field headers and the packed-list read use a wire-type member name that this library version does not accept, and the class sits in the global namespace while the DTOs it serializes live in Com.NordeVo.Calls.Dto. I want every part of the serializer to compile, with the class in the DTO namespace, and with exactly the same bytes on the wire. Other code and stored data depend on that encoding.

Right now each hand-written Write routine in this part of ProtoSerializer writes its integer and enum fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), then WriteInt32 or a switch over enum values. The NotificationId, ShopCategory and ShopProductHighlightType writers do this, as do Currency's type field, the unpacked List<int> at field 4, and the version and field-4 writes of the shop message. The reader for that int list takes the packed form through ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). The file opens with using directives and then declares the class with no namespace.

The build failure comes from the enum member name. The protobuf-net version we compile against names the varint wire type WireType.Variant, so every reference to Varint fails. The fix is to spell it Variant everywhere, in writers and in the packed reader alike. It is only a rename of the constant. The comments in the sibling files spell the header out as (field << 3) | 0, so the wire-type value is 0 under either name, and the emitted bytes do not change. I am not changing the library version to make Varint resolve, because that would change more than this serializer and could affect how other data is encoded. Keeping the serializer on the package we ship is the smaller risk.

On the namespace, I am adding a file-scoped namespace Com.NordeVo.Calls.Dto right after the usings, not wrapping the class in a block. A file-scoped namespace leaves the body's indentation untouched and keeps the edit small in a large file. ProtoSerializer is partial, so every part has to land in the same namespace or the compiler sees two separate types. The sibling parts I know of get the same line. The remaining parts still need a look to confirm none is left global. A file-scoped namespace needs a C# language version that supports it, and I should check the project setting. Every type reference in this file already goes through global::Com.NordeVo.Calls.Dto, so moving the class into that namespace does not change how those names resolve here.

Moving into the namespace can surface problems elsewhere. In other parts of the class, the bare Read(null, b) calls are ambiguous between overloads and need a typed null. Enum case labels there are being rewritten as casts of the numeric value. In this file the enum switches already use casted integer labels such as (global::Com.NordeVo.Calls.Dto.ShopCategory)1, so they need no change.

The edge cases are all about behaviour staying fixed. The Currency writer still writes the field-1 header before its switch. As the existing comment says, only values 1–5 can be written, and a type of 0 reaches the failing branch after the header is already out. The version field is still written even when it is 0. Field 4 is still skipped when it is 0. The int list is still written unpacked, one header per element, and read in both packed and unpacked form.

A test should serialize a handful of these messages and compare the result byte for byte with known encodings. It should cover an enum written as header 0x08 followed by the value, a version of 0 that still appears on the wire, and field 4 missing when it is 0. It should also round-trip the int list from both its unpacked and its packed form, to show the renamed wire type in HasSubValue still reads packed data. Most of all, the test should confirm that the whole partial class compiles as one type inside Com.NordeVo.Calls.Dto.